The J6 control-scheme test never checks that Controller can be reached with the pause menu's Next button once a gamepad is connected. Today it only shows that the chooser skips Controller when no pad is present. It then sets the joystick name directly on Input, outside the script the test runs. The test should plug the pad in through the host's script and step Next from Mixed to Controller. It should confirm that Controller is applied and shown, then step on to Simple before the stick-browsing checks.

Right now J6 clicks btn_Next twice with no gamepad, going Mixed then Simple, and asserts GameHandler.Instance.controlScheme and the InputHandler selection. Then it calls Input.SetJoystickNames("Gamepad") directly and goes straight to the stick checks. So the path where Next, with a pad attached, lands on Controller and applies it is never exercised. The pad is also connected outside the script, so it is not part of the command sequence the test feeds the game.

The host now has a "joystick" command that calls Input.SetJoystickNames with the given name, so I will plug the pad in through game.Run. That keeps the whole sequence in one command stream. The click-and-frame pair is repeated a lot, so I will keep it in a `next` string beside `popup` and reuse it. From Simple with the pad in, two presses should reach Controller: the first goes to Mixed, the second to Controller. I will assert that controlScheme is Controller and that Show(game, "Controls/Scheme") reads "Controller", so both the applied state and the label are covered. One more Next should wrap round to Simple. The existing stick assertions expect Simple as their starting point, so they stay valid.

The comment about the stick needs rewording. It used to open the gamepad section, and now it follows the new Next checks. If the Next step does not wrap from Controller back to Simple, the stick block will fail in a confusing way. Still, the Simple assertion right after the stick moves should make that visible.